Two method names are misspelled: GrowManager has `_resrtPoolLv` for resetting the pool level, and WaterManager's public method is `SetWaterCleen`. They are awkward to read and search for, and the public one is easy to mistype in callers. They should carry correctly spelled names, with behaviour unchanged.

In GrowManager, the private method `_resrtPoolLv` writes 0 to PlayerPrefs under `poolLvSaveStringKey`. It is called from two places: the fade coroutine, after waiting 0.5 seconds, and the reset method, which first calls `timeManager.reset()`. The name is plainly a typo for "reset". I rename it to `_resetPoolLv` and update both call sites. Because the method is private, that is the whole fix in this file. I keep the body and the call order exactly as they are, since the reset comment depends on the start time and the pool level being cleared together.

I fix `SetWaterCleen` to `SetWaterClean` at the same time. Its only job is to set the saved water quality to 100. It is public, so its declaration and every caller have to change together: `changeWater` and `reset` in WaterManager, and the tutorial start in AppManager. I should still search the project, including scene or inspector string references, for any other callers. No behaviour changes, so the check is simply that everything compiles and that a reset still zeroes the pool level and restores water quality to 100.